When the octopus boss (occtopus) attacks, the player's own attacks are held back by the `occtoAttack` flag on the player. Nothing clears that flag once the falling rocks stop, so the hero stays unable to attack after the boss attack ends. The player should get their attacks back as soon as the attack is over.

Today FallingBrick only reacts while `fall` is set. It moves down from its start spot, and once its timer passes `fallTime` it resets the timer and clears `fall`. When `fall` is false, Update does nothing. Going by the class comment, the boss sets `fall` again every frame for as long as its attack lasts. So one update with `fall` false does not mean the attack is over: the boss may simply not have set it again yet that frame. Nothing here touches the player's `occtoAttack`, and I should still check whether anything else clears it. Probably nothing does, and that is why the hero stays locked.

I'll have the brick count how many updates in a row it has lain still. The count resets to zero whenever it is falling. When the count goes above one, it sets `player.occtoAttack` to false. Checking for two still updates, not one, covers the frame in which `fall` was just cleared by the timer or the boss has not yet set it again. I rely on the existing `player` reference the brick already uses for damage. A test should run an occtopus attack. It should check that `occtoAttack` stays set while the boss keeps setting `fall`, and that it becomes false a couple of frames after the attack stops. That lets the hero attack again.